In the BodyThrust script, the two random values that decide how a body is pushed at spawn are named `rand` and `rand_2`. A reader cannot tell that one picks which way to push and the other sets how hard. Please give them names that say what they are for. Spawn behaviour must stay exactly as it is now.

When a body starts, the script gets its Rigidbody2D and adds a fixed upward force of 10. It adds a random torque, then rolls two integers. The first, from Random.Range(1, 5), chooses a branch: 1 pushes along transform.up, 2 along -transform.up, 4 along transform.right and 3 along -transform.right. The second, from Random.Range(2, 20), scales that push. Calling them `rand` and `rand_2` hides that split, so a reader has to trace each if-branch to learn what they mean. I'll rename them `pushDirection` and `pushForce`. I'll also update the comment about exclusive upper bounds so it uses the new names and keeps the same ranges.

This is a rename only. The ranges, the order of the Random.Range calls, the branch values and the force directions all stay as they are, so the sequence of random draws and the physics do not change. I'll leave the if-chain alone and not turn it into a switch or a lookup, because that would go beyond naming. Both fields are private, so other scripts can't reach them. They aren't serialized either, so no scene or prefab data depends on the old names. A test only needs to show that spawning with a fixed random seed applies the same torque and the same force before and after the rename.